If battle mode is switched off while a shot preview is still playing, the preview is not cleaned up. The player's snapshot ghost can stay visible and the normal movement controls do not come back, so the player is stuck. Leaving battle mode mid-preview should end the preview, hide the ghost and give movement back. Separately, the enemy's Stugger action should be assigned only once per kick.

The battle tests drive the game with a script: click Move, aim, perform BattleMode/Shoot and then BattleMode/Battle, which starts the preview and spawns the Player(Clone)_SnapshotGhost object. I want a scenario where Debug/ToggleBattleMode is performed 20 frames into that preview. After 30 more frames the ghost must report active=False. Then an OpenMovement/Movement 0 1 input held for 30 frames must move the Player forward to a z between 3 and 4. Checking the ghost alone is not enough, because the ghost can be hidden while input stays locked to the battle map. The real proof that control came back is that the player actually walks. The fix probably goes in the code that leaves battle mode, which has to cancel a running preview rather than only the idle battle state. I still need to look at exactly where that teardown lives.

The kick test currently uses Contains to look for the line "Задано действие Stugger для Enemy with Code.OfficeGame.BattleMode.Actions.StuggerActionData". That passes even when the action is assigned twice, so it would hide a double assignment. I am changing it to Assert.Single over the output split on newlines. That requires exactly one line with that exact text, so any duplicate assignment now fails the test.